The back office has no way for staff to work through quote requests. An admin cannot list quotes by status and by where they came from. A salesperson cannot see their own pending and processed quotes or counts per interest and funnel stage. Quote details also lack interest types, funnel stages, CRM statuses and notes. We need these quote management screens so leads get followed up and can be reassigned between salespeople.

Today the quote view model carries the quote's items, the contact details and the salesman user, and nothing else. There is nothing for a listing screen and nothing for handing a contact over to another salesperson. I'm adding the option lists the detail screen needs: opportunity types, funnel stages and CRM statuses. I'm also adding a notes list, initialised empty so the view can iterate it safely. These odd property names (inetrestTypes, lsNotes) are probably what the views will bind to, so I keep them as they are.

For the list page I'm adding a separate model rather than overloading the detail one. It holds the selected filters (status, source, eBay flag, view), SelectListItem lists for the dropdowns, the quotes, the per-stage interest counts and the salesman assignment counts. That maps onto the new BLL queries and QuoteUtility. Using SelectListItem means this BE project now references System.Web.Mvc, and that assembly reference still needs checking. A small reassignment model carries the contact, the salesman and a URL, probably for the notification link. Tests should pin down the filter behaviour: 0 means all for both status and source, and the processed list covers status values above 1.